The generated page and user-control classes read the web object activator from System.Web.HttpRuntime. That reference probably does not resolve against what the project builds with, so these classes fail to compile. Each control builder should compile and keep its current behaviour. If an activator is registered, the control comes from it so injected services still reach the control. If none is registered, the control is created directly. This matters across many pages, not just one.

Each `__BuildControl...` method reads `System.Web.HttpRuntime.WebObjectActivator` into a local `IServiceProvider`. If that provider is non-null, it calls `GetService` with the control's type and casts the result. Otherwise it news up the control. The failure is that the `HttpRuntime` member is probably unavailable where this builds, so every builder breaks. I'll point each read at a global-namespace `WebObjectActivatorStandIn.WebObjectActivator` property instead. I still need to confirm that type exists at global scope with a static `IServiceProvider` property. A simpler option would be to delete the activator branch. I'm not doing that, because it would silently drop injection for anyone who registers a provider. Keeping the same branch shape also keeps the generated code uniform. The null check, the cast, and the fallback to direct construction all stay as they are.

The references are not written consistently. Some files prefix `global::` and some don't, and the local is sometimes `@serviceProvider` and sometimes `serviceProvider`. In the `CheckBox` builder, `GetService` is called on `HttpRuntime` directly rather than through the local, so that second reference has to move too, or the file still won't build. A text search across all generated files should catch every occurrence. The existing comments about a null `GetService` result throwing on the first member access still hold, and I won't change that behaviour. A test should pin down two cases. With no provider, a builder returns a directly constructed control. With a provider registered, `GetService` is called with the exact control type and the returned instance is used.